The SDK init duration and the ad load durations we report are not trustworthy. The start and end stamps come from a shared static value whose clock is unclear. Durations need to reflect real elapsed seconds, and they must not be affected by game time scaling or pauses. The start and end of each measurement also need to come from the same source. This covers every init entry point and every ad format's load path. Without this, the timing data we send to reporting can't be compared across sessions or used to spot slow inits and loads.

Today every init entry point in this class does the same four things: log the app id and key, call ATSDKAPI.setLogDebug, call ATSDKAPI.initSDK with a new InitListener, and then store xnjVoocm.initStartTime from global::qsNTt3os.j5b5vpP3. When initSuccess fires, it clears onInitialized and passes GsgmumE2.A_7ekxJN, the stored start, and a fresh read of that same static to uI5306uj.rk. The ad classes work the same way. They stamp _loadStartTime or loadStartTime next to the cVQbkyWb load-start report, and OnAdLoaded hands start and "now" to Y3dBokX0.xyHtsGyX.

The trouble is the clock. It is unclear what j5b5vpP3 actually reads, or whether it is scaled, frame-bound, or refreshed at all between reads. A duration is only as good as that source. I want an unscaled, monotonic-enough real-time value in seconds, and Unity's Time.realtimeSinceStartup is exactly that. It ignores Time.timeScale, so a paused game or slow-motion effect does not shrink an ad load into nothing.

The code suggests a shortcut: redefine j5b5vpP3 in one place and leave every call site alone. I'm not taking it. I can't be sure nothing else relies on that static's current meaning, and changing it would quietly alter those users too. Reading Time.realtimeSinceStartup directly at each stamp makes the intent visible where the measurement happens. It also keeps the change contained to timing reports. A Stopwatch or DateTime-based approach would also work, but it would mean changing the stored type and the signatures of rk and xyHtsGyX. The Unity value slots into the existing start/end pairs, as long as the fields and parameters already accept it. I still need to confirm that initStartTime, _loadStartTime and loadStartTime are typed compatibly with a float.

Both ends of every pair have to move together. Mixing the old static for the start with the new clock for the end would produce garbage rather than a slightly-off number. So in this file I'm replacing the start stamp in every initSDK variant, and there are many near-identical copies, plus the end read in initSuccess. In the ad classes, each load method's start stamp and each OnAdLoaded end read change in the same pass. Other files with their own load or init timing probably need the same treatment, and I'll grep for every remaining read of j5b5vpP3 used as a timestamp.

One edge case needs a check. Time.realtimeSinceStartup is a main-thread-only Unity API. If the Topon SDK delivers initSuccess or OnAdLoaded on a background thread, reading it there will throw. I need to confirm how these callbacks are dispatched before relying on it in the end reads. Float precision is not a concern for durations of seconds within a session. On some platforms the value keeps advancing while the app is backgrounded, which is acceptable for a wall-clock load time. The start stamps in the init methods are also written after initSDK returns rather than before, and that ordering deserves a separate look.

A test should pin down a few things. For a given init or load, the start and end values passed to rk and xyHtsGyX come from the same clock. The reported duration is non-negative and roughly matches a known artificial delay. Setting Time.timeScale to zero during a load must not collapse the reported duration. Running each initSDK variant should produce a sensible start stamp, so none of the copies is left on the old source.